Merging attached solution files is fragile. If one attached file has a different board window size, the merge aborts, but files already processed have been renamed to .bak anyway. Separately, images converted to JPEG quality come back as plain bitmaps, so saved solutions are not JPEG-compressed and stay large. Both need fixing.

Right now the merge loop loads each attached file and renames it to .bak straight away, before comparing its BoardWindowClientSize with execTaskInfo's. When a later file fails that check, the exception "方案窗口大小必须一致" is thrown after earlier files have already been renamed, and the merged result is never saved. Renaming also runs before execTaskInfo.SaveToFile(filePath). I want the renames to happen only after the merge has been saved, in a second pass over attachedFiles. Then a size mismatch, or a failure while saving, leaves every attached file where it was. The first loop then only loads and checks.

For the JPEG conversion, the code saves bmpOld into a MemoryStream with the JPEG encoder and reloads it as a Bitmap, then clones it to Format24bppRgb. The clone produces a memory bitmap whose RawFormat is no longer Jpeg, so later saves probably don't use JPEG compression. A decoded JPEG is probably already 24bpp RGB, so I drop the clone and return the bitmap decoded from the stream. The memory stream has to stay alive for as long as that bitmap is used. The test should check both that PixelFormat is Format24bppRgb and that RawFormat.Guid equals ImageFormat.Jpeg.Guid.